The SmartVue scene configurator no longer matches the renamed SmartVue and property-editor enumerations. Across the IPSmartVueSceneConfigurator partial class, register types, scene types, scene functions, scene sections and display modes are moving to new member names. The part that sets up register, display, edit, wireless commissioning and date/time scenes still uses the old names, so the class will not build. It needs to use the new names and keep its behaviour. Every scene type should still get the same title, editor mode, default register and control visibility as before.

This part of IPSmartVueSceneConfigurator sets up the panel for the selected register or scene. It picks the control set for each SmartVueRegisterType and adds default or constant registers as CustomEnumItems in numeric display mode. It sets the group box title for each scene type. It switches the property editors between an editable mode and a read-only text mode, and it hides real-time, allow-null, blink and filter controls for calibrate, MAC address and wireless commissioning scenes. All of this is keyed on enum members such as SmartVueSceneType.DisplaySpaceTempScene, SmartVueSceneFunction.Edit, CustomEnumDisplayMode.CodeValue and PropertyEditorDisplayMode.Editor and .Text.

The rest of the class is moving to new enum names at the same time. The toolbar handler creates scenes with NormalScene, PasswordValidation, DisplaySpaceTemperature, CalibrateSpaceTemp and functions like NormalDisplay and EditWithUpAndDown. The tree code uses MainRollingScenes, MenuScenes and ReadOnlySubMenu. Once that happens, the old names here no longer resolve. The job is a rename only. I am not changing any branch condition, register index, caption or visibility rule.

Most of the mappings are straightforward. Enum becomes Enumeration, and ValidityBitField becomes EnumValidityBitField. The Scene suffix goes from DisplaySpaceTempScene (now DisplaySpaceTemperature), EditMacAddressScene, CalibrateSpaceTempScene, AdjustContrastScene, AdjustMotionSensitivityScene and WirelessCommissioningScene. CodeValue becomes NumericValue. Editor becomes Standard and Text becomes Label. For scene functions, Edit becomes EditWithUpAndDown and DisplayAndEdit becomes DisplayEditWithUpAndDown. That matches what the toolbar now passes for "EditValue" and "DisplayEditValue".

One mapping needs more care. The editor-mode checks compare against SmartVueSceneType.DisplayValue, and the nearest new member is NormalScene. The toolbar now creates "NormalDisplay", "EditValue" and other generic value scenes as NormalScene. So NormalScene is probably the right counterpart, but I should confirm it in the enum definition before relying on it. If it is wrong, the display and edit editors would drop to label mode for ordinary value scenes, and the build would not catch that. I keep the IIf-plus-CType form as it is. IIf returns Object, and changing the form is not part of this rename. The nearby comments still talk about "DisplayValue", "DisplayAndEdit" and "plain Edit" scenes. They still describe the intent, so I leave their wording alone.

Some members keep their names: DisplayRelativeHumidity, DisplayCO2, CalibrateHumidity, CalibrateCO2 and EditSubnetId. The Value and Delay register types also stay, so those lines need no edit. The default-register indices (0, 1, 2, 8 and 9) and ConstantRegisters(1) and (2) stay as they are. The reference check against DefaultRegisters(8) also stays. Any other code in the project that uses the old names will fail to build as well. I still need to look for uses outside these partials, for example in the scene manager and in serialization that might store enum names as text.

For verification, the first check is a clean build with no old member names left. After that, a test or manual pass should confirm behaviour for each scene type. A NormalScene display or edit scene should get the Standard editor mode, and the temperature, humidity and CO2 display scenes should get Label mode with default registers 0, 1 and 2. The three calibrate scenes should hide real-time editing. Those three plus EditMacAddress should hide allow-null. An edit scene with the DisplayEditWithUpAndDown function should show the edited-register editor, and one with EditWithUpAndDown should not. WirelessCommissioning should switch both select-value editors to Label and hide the blink and real-time controls.